Several names in the HUD and level code say the opposite of what they hold, and the code leans on comments like "despite the name" to warn readers. In the bomb-counter HUD element, a variable called posY holds the horizontal offset that is passed as the X coordinate. The same misnaming appears in sibling HUD bars, in level time and chunk helpers, and in a menu method that goes to level selection. Each name should describe what it holds, so that nobody mistakes a horizontal offset for a vertical one when adjusting the HUD layout. Behaviour must not change.

In the bomb-counter HUD element's setup, posY is computed as half of InGameHUD_Container_Left.WIDTH plus WIDTH/5.5f. It is passed as the first component of the Vector2 given to Set2DPosition, which fixes the second component at 10. It also serves as the X argument for the centred text, shifted by 12, and as the left edge of the icon rect, shifted by WIDTH/3/3. Every use is horizontal. A comment above the declaration already says "despite the name this is the horizontal offset", so the name is misleading and a comment is covering for it.

I am renaming the variable to posX rather than keeping the name and its warning. The variable is local, so the rename cannot reach outside this method. I will rewrite the comment so it only says where the bar sits, to the right of the hull bar, and drop the apology for the name. The values stay exactly as they are: the same divisors, the same -12 text offset, the same icon rect, and the same literal 10 for Y. The lives and hull-bar elements follow the same pattern with posY set to WIDTH/4.5f, so I will rename those to posX as well to keep the three consistent.

Other names get the same treatment. In the level code, timeMultiplier returns TimeLimit minus elapsed time, so it becomes timeLeft. The chunk helper's locals currentPlayerHeight, chunkID and deltaInt are misnamed the same way and get renamed. BackToMainMenu changes state to level selection, so it becomes BackToLevelSelection. Those two members are not local, so every caller, including any scene or UI wiring that refers to them by string, still needs a look. A test should confirm that the HUD elements land at the same screen positions as before, and that the renamed members return the same values.